The e-szamla administration client in the obratia.e_szamla_AdministrationService namespace cannot be relied on. Its contract interface, AdministrationService, carries no service contract attribute, so WCF will probably refuse it as soon as the client builds a channel. That breaks changing a password, registering a customer and registering an iPhone token. The contract should be declared once, correctly, in the same style as the other e-szamla, VIES and MNB service contracts. AdministrationServiceClient should keep its name and public surface so existing callers keep working.

Right now this file declares the AdministrationService interface directly above AdministrationServiceClient, which derives from ClientBase<AdministrationService> and implements it. The interface has a GeneratedCode attribute but no ServiceContractAttribute. ClientBase needs a proper service contract, so opening the client probably fails at runtime. The interface also has some odd features. registerCustomer carries DebuggerStepThrough and EditorBrowsable, which do nothing useful on an interface member. Also, it uses request and response message types while changePassword and registeriPhone take plain strings.

Rather than patch the attributes in place, I want this contract to sit with the other contract and message definitions. The AuthenticationService and checkVat contracts both live in StartupSupport/GkBfTZF_py.cs, while the MNB one lives in its own file with its message wrappers. So I take the interface out of this file and declare it in its new home with a ServiceContractAttribute. It has to keep the same name, in the same namespace, because the client class here still refers to AdministrationService and would stop compiling otherwise. The three operations must keep their settings: Action set to an empty string, ReplyAction set to "*", XmlSerializerFormat with literal use and SupportFaults, and a FaultContract for faultResponse in the e-szamla namespace. If any of these drift, the SOAP messages or the fault mapping change.

Other code also needs a look. faultResponse, registerCustomerRequest and registerCustomerResponse must still be visible from wherever the interface ends up. The client's method bodies should still match the interface signatures. A test should check that the contract description for AdministrationService resolves to three operations, each declaring the faultResponse fault. It should also check that an AdministrationServiceClient can be built against an endpoint without a contract validation error.